Each time a settings category is opened, its page is added to the content container, and earlier pages are never cleaned up. Pages from previous categories pile up, probably overlapping on screen and wasting memory. Only the currently selected category's page should be present.

Right now OnCategoryActivatedCallback instantiates the category's SettingsComponentsBase prefab under contentContainer.transform and calls Show on it. Nothing keeps a reference to that instance, and nothing destroys it. The existing comment even says that earlier instances are not destroyed, so every activation adds another child. Switching back and forth between categories keeps adding copies. I could clear every child of the container before instantiating. But the container might hold other children I don't own, so I'd rather track the one instance I created in a currentContent field. Then I destroy that object before making the next one.

One case to handle is the first activation, when currentContent is null; the null check covers that. Destroy is deferred to the end of the frame, so the old page lingers briefly. I think that is acceptable because the new one is created right after. I also need to check whether the back action hides or destroys pages, since a page destroyed elsewhere compares equal to null in Unity and skips the Destroy call. A test should activate several categories in turn and check that contentContainer holds exactly one content child afterward.